In PocketOutcomeControl, the panel-to-background size ratio that feeds the background shader is stored in a local named just "b". The same computation appears in three places: when the outcome panel opens, and in both branches that resize the panel to 1104x1013 or 1104x903. There it sets the material's "_Width" and "_Height" and supplies the height ratio to the outcome transition. The single-letter name makes it hard to tell what the value is or why it is passed around. We want a descriptive name in all three places, with no change in behaviour.

Right now, each of the three sites divides OutcomeSelectionRectTransform.sizeDelta by BackgroundControlInput.ImageRectTransform.sizeDelta and keeps the result in a local Vector2 called b. It then writes b.x to the material's "_Width" and b.y to its "_Height". At the panel-opening site, b.y is also the second component of the Vector2 handed to OutcomeTransitionInitiate. The first component there is (400f - 85f) divided by the image height, and the callback runs GenerateOutcome(Win). Nothing is broken. The only problem is that "b" says nothing, so a reader has to trace the uses back to the nearby comment to learn it is a size fraction for the shader.

I'm naming it BackgroundMaterialMultiplier, because that is its job: it scales the background material's width and height. I considered pulling the repeated three-line block into a helper method, since the code plainly repeats itself. I'm keeping this a pure rename instead. The opening site also needs the y value for the transition call, so a helper would have to return the vector or the call would need restructuring. That is more change than the task asks for. A field was also possible, but that would add state that lives between calls when each use is purely local. Keeping three locals keeps their scope exactly as it is today.

Scoping needs one check. The two resize sites sit in the if and else branches of the same method, so each declares its own local in a separate block. Reusing the same name in both branches is legal C#, just as reusing b was. I need to confirm that BackgroundMaterialMultiplier doesn't clash with an existing field or with another local in an enclosing scope of those methods. The compiler would reject a local that conflicts with an outer local. A field with the same name would be shadowed silently. Every reference to b in these blocks has to be updated, including the one inside the OutcomeTransitionInitiate argument. Otherwise the build fails, or, worse, the code picks up some other b still in scope.

No other files should need to change. The material property names "_Width" and "_Height" stay exactly the same, so the shader is unaffected. The arithmetic also stays the same: a component-wise division of the two sizeDelta vectors.

The test is behavioural equivalence. After the panel opens, the material's "_Width" and "_Height" should equal the panel size divided by the image size. The comment's example puts that at about 0.575 and 0.836 for a 1104x903 panel on a 1920x1080 image. The transition should receive that same height fraction. After the resize branches, "_Width" and "_Height" should match 1104x1013 or 1104x903 divided by the image size. Compiling cleanly with no name conflicts is the other check.